The address modes on TextureData are spelled in all caps (WRAP, CLAMP, BORDER, MIRROR), while the rest of the exchange types use PascalCase. Callers elsewhere even write the clamp mode another way. As part of a wider naming cleanup of the exchange types, the address modes are becoming Wrap, Clamp, Border and Mirror. The Look2 material mapping code has to follow that rename so it still compiles. Look2 import and export of sampler wrap modes must behave exactly as before: the same defaults, and the same mapping between Look2's integer codes and the address modes.

The Look2 mapping table sets up a pair of AddressU and AddressV mappings for each texture slot it handles. Those slots are diffuse (baseSampler), transparency (transparencySampler), specular (specularSampler) and bump (bumpSampler). Every one of these mappings reads WrapModeU or WrapModeV from the look's ShaderTextures. Each uses TexAddressConverter and defaults to TextureData.AddressType.WRAP. The converter maps Look2's integers to the enum: 1 to CLAMP, 2 to BORDER, 3 to MIRROR, and anything else to WRAP. The reverse direction turns CLAMP, BORDER and MIRROR back into 1, 2 and 3 and leaves the rest to its default branch.

Nothing is wrong in the behaviour itself. The need comes from the enum. The address-mode members are being renamed to PascalCase to match the naming used across the exchange types, and this file names them directly in several places. Those references stop compiling once the members become Wrap, Clamp, Border and Mirror. The same cleanup touches other enums too. The OBJ importer, for example, moves from ByPolygonVertex and ByPolygon to PolygonVertex and Polygon. It also moves its clamped-texture settings onto the same Clamp member, which means every caller ends up agreeing on one spelling.

I am doing a straight rename of the references. I am not adding aliases or leaving the old members in place as obsolete. Keeping both spellings would leave the inconsistency the cleanup is meant to remove, and this code needs nothing from the old names. The converter's integer codes are written as explicit switch cases, not as casts from the enum's underlying value. So the rename cannot shift which Look2 code maps to which mode, and I leave the switch structure and the numbers alone. The default in the reverse switch also stays as it is. The comment above that switch still refers to WRAP in capitals. It is only prose, but I should probably bring its wording in line while I am there.

The edge cases are unchanged but worth keeping in mind. An unknown or out-of-range Look2 code still falls through to Wrap on import. A mode with no explicit case on export still takes the default branch. The comment's claim that the round trip holds for the four listed modes has to stay true after the rename. One thing needs a look outside this file. If AddressType is serialized by member name through data contracts, renaming the members changes the names written to disk. Previously saved exchange data would then no longer read back unless the old names are kept as explicit serialized values. I need to check how the enum is attributed before settling on the rename there.

Beyond this file, every other reference to the old members has to move as well. That includes the OBJ importer's clamp handling and any exporters or UI code that switch on address modes. The compiler will find most of these. It will not find string-based lookups, such as anything that parses the mode names from text or configuration. Those need a search for the old capitalised spellings.

A test should pin down the converter in both directions. Codes 1, 2 and 3 should become Clamp, Border and Mirror. Zero and an unknown value should become Wrap. Converting Clamp, Border and Mirror back should give 1, 2 and 3, so that the round trip holds for the four modes. It is also worth asserting that each of the eight wrap-mode mappings still defaults to Wrap.